Fix the misspelled local variable names in the code that parses external booking ids: `postion` in the REST appointment builder and `extenalCompositeId` in the trolling request handler. The misspellings make the code harder to read and search. Behaviour must stay exactly the same.

When the REST code builds an appointment, it finds the first dash in `_externalBookingId` and keeps everything after it as `idSCHAppointmentID`. If there is no dash, `IndexOf` returns -1, so `Substring(0)` keeps the whole string. The logic is right, but the index is held in a local named `postion`. The trolling handler uses the same pattern and calls its result `extenalCompositeId`. I will rename these to `position` and `externalCompositeId` and leave the logic alone.

These are plain local renames. I am not pulling the dash-splitting into a shared helper, even though the two places are clearly duplicates, because that would turn a cosmetic fix into a behavioural one. Each renamed local has to be updated at every use in its own method. Before finishing I still need to check whether the other changed files carry the same misspellings. No new tests are needed. The existing tests, if there are any, should still pass for ids with a dash and ids without one.